The portal SQL connections in this form have a fixed server name built into three connection strings. Pointing the form at another database server, such as a test machine, a moved server or another site, means editing and rebuilding the code. The server should instead be configurable through a DALRORIO_PORTALSQL setting. When that setting is absent, the form should keep using the same portal host as the rest of the application, so existing installations behave as before.

Each of the three places in this form that opens testconn checks whether it is Nothing. If it is, the code creates a SqlConnection with a literal server name and opens it. The problem is only the literal host. The other parts of the string stay as they are: PersistSecurityInfo, MultipleActiveResultSets, the credentials and database=portaldb. Other forms are moving their portal SQL connections to Portalvärd(), and the FTP code is moving to Portalftp() and Mobilftp(). So the fixed name here is now the odd one out. I could simply call Portalvärd() here as well. But this form targets the portal SQL database specifically, so I want a dedicated override, DALRORIO_PORTALSQL, read through Värd, with Portalvärd() as the fallback. That lets the portal database live on a different machine from the general portal host without affecting the rest of the application. Värd probably reads the named setting and returns the second argument when it is empty. I still need to confirm that it trims the value and treats an empty string as unset.

All three sites must use the same expression. Otherwise one code path could reach a different server from the others. Because testconn is created only once, the host is read when the first connection opens; changing the setting later will not affect an open session. The existing Catch blocks around the open still catch a bad host. A test should check that with DALRORIO_PORTALSQL set, the connection string contains that server, and that with it unset, it contains Portalvärd()'s value.